The war spirit screen still marks several of its accessible menu items with the old "normal" gesture-control setting. These are the spirit slot grid, the "+" equip button, the "War Spirit Details" entry and the detail text lines. Other screens are moving ordinary items to the plain "no special control" setting; the team screen's voice chat entries are one example. The war spirit items should match, so that gesture navigation treats them as ordinary elements. The hidden left/right-skip anchors must keep their current behaviour. Screen-reader users then get the same gestures on this screen as everywhere else.

In WarSpiritLayer, four kinds of entries pass GesturesElementControl.GEC_NORMAL as their control argument. The first is the main slot-grid element tied to "Bg/Left/WarSpirit", whose callback jumps to part2DetailMenuId. The second is the PlusBtn element, which invokes the button's onClick and carries the Command hint text. The third is menuId2, "War Spirit Details, click to view", under part1DetailMenuId. The fourth is the per-child elements built in the loop over "Bg/Left/DecBG", which read each child's Text into cb.SoundString. None of these wants special gesture handling. They are plain items the player swipes onto and taps.

Elsewhere in the same effort, TeamLayer's two voice chat entries drop GEC_HOR for GEC_NONE. SoulLayer passes no explicit control to its ordinary items, and only its anchor holders pass ctrl: GEC_LR_SKIP. So the convention I am aligning with is clear. Ordinary elements use GEC_NONE, and only the hidden submenu holders carry a real control flag. GEC_NORMAL is probably being retired or redefined as part of the wider gesture-control rework. I should check the enum and the gesture dispatcher to confirm how GEC_NONE and GEC_NORMAL are handled there now.

I could drop the argument and rely on a default, but these calls pass arguments positionally. The control value sits before the two hint strings on the PlusBtn call, so it cannot simply be left off there. Rewriting every call to named arguments, as SoulLayer does, would be a larger edit than this screen needs. Swapping the enum value in place keeps each call's shape and the hint strings untouched.

The two anchors, part2DetailMenuId and part1DetailMenuId, stay GEC_LR_SKIP. That matters because the left/right skip gesture must still pass over them as top-level items, and the slot and bag callbacks jump into them with JumpToLayer. The dynamic bag list and the remaining CreateMenuElement calls after the DecBG loop do not pass GEC_NORMAL in the lines I am touching. I still need to search the rest of the file for any other GEC_NORMAL use, and do the same across other layers if the value is going away.

For testing, I would open the war spirit screen with gesture navigation on. Swiping should land on the slot grid, the "+" button, the details entry and each description line like any other item. Tapping the "+" button should still trigger its onClick. The hint text should still be read, in Chinese and in English. Selecting a slot or a bag item should still jump into its detail submenu. The hidden anchors must still be skipped by the left/right skip gesture.